When a load case is cloned, its sub load cases lose their Phi factor and shimmy settings: the shimmy flag, the shimmy direction and the shimmy peak acceleration. A copied load case should keep these, and a test should make sure it does.

The sub load case Clone method copies the triangle loads one by one and assigns the time variation onto the clone. It never touches Phi, IsShimmy, ShimmyDirection or ShimmyPeakAcceleration, so a cloned sub load case ends up with whatever those properties default to. Cloning a LoadCase probably clones each sub load case through that method, which is why a copied load case drops the settings. I will copy the three scalar values straight across. ShimmyDirection is a Vector3, so I will give the clone its own copy through Vector3.Clone and keep null when the source is null. Sharing one vector would let an edit to the clone's direction change the original.

The test builds the Cantilever model and sets non-default values on the first sub load case of its first load case: Phi 0.3, the shimmy flag on, a direction Z of 1 and a peak acceleration of 2.5. It then clones the whole LoadCase and checks all four values on the cloned sub load case. Going through LoadCase.Clone tests the path users actually take.